When some account balance lookups fail but others succeed, the booked stock value comes back as a partial sum with no error attached, so it reads as the full booked value. Any lookup failure should be reported, including when a nonzero partial sum is returned.

Right now the loop over accounts keeps only the first failing response's error in firstError, using response.Error?.ToString(), and keeps summing the accounts that succeed. After the loop, a BookedStockValueResult with an error is returned only when firstError is set and storedSum is exactly zero. Otherwise the rounded sum comes back with a null error. A single failed account among several that succeed is therefore silently dropped from the total. There is also a quieter gap: if the failed response's Error is null, firstError stays null, so even the zero-sum branch never sees the failure.

I'll keep the zero-sum branch unchanged. In the non-zero path I'll still return the rounded partial sum and the sorted account numbers, but attach an error that says the sum is partial and includes firstError. Blanking the value would throw away information that callers may still want. I'll default firstError to "unknown" so a failure with no error text is still recorded. Tests should cover three cases: mixed success and failure gives a nonzero value with the partial-sum error, all failures gives zero with the original message, and a failure whose Error is null still produces an error.